Some XML doc comments on the server records are still in English, while the surrounding summaries are written in Russian. The ServerAccount short constructor and the ServerChangeSource enum are the ones left. Bring their summaries into Russian so the documentation reads in one language and stays consistent for maintainers.

The records in this file are documented in Russian. Examples are the summary on ServerAccount ("Учётная запись клиента на сервере.") and the one on ServerItemVersion. Two summaries are still in English: the two-argument ServerAccount constructor, which fills Name and Authority with empty strings, and the ServerChangeSource enum with Studio and WebView. I translate both so they say the same thing as before. The constructor builds an account from only a server and an e-mail. The enum tells whether a version was published from a studio or edited in the server's web view. Only the wording changes; no signatures or behaviour.

The same language cleanup is going on in the native sign-in code, where comments and summaries move to Russian too. Other files may still have English summaries and probably need a look as well. There is nothing to test beyond the build still compiling the documentation comments cleanly.